The crew tests cover close combat: a monster picks up a mace and kills victims with it. Ranged weapons are not covered at all. Nobody checks that a monster with a nailer can shoot a victim and hurt it, or that a monster can throw dynamite that lies through its countdown and then blasts a victim without hurting the thrower. Both features depend on projectile prefabs and on character hit boxes in the test scene, so we need a test that exercises the whole flow from the player's clicks. Without one, a regression here would go unnoticed.

The mace test runs the whole player flow inline. It drops a weapon three cells to the fighter's left and selects only the fighter. It right-clicks the weapon, picks the equip entry from the contextual menu, runs frames until the weapon slot is filled, and checks that the slot holds that exact weapon. Then it finds the action bar button whose action item is the mace power, clicks it, checks that the interaction is in ACTION_TARGET, and right-clicks the victim. A ranged test needs exactly the same steps: equip a nailer, equip dynamite, fire each one at a target.

So I'll move the two sequences into helpers on the test class. `Equip(monster, weaponType, up)` returns the weapon component. `UsePowerOn(power, target)` clicks the bar button and right-clicks the target. The mace test then calls them in place of its inline code, and its assertions stay the same. Equip gets an optional "up" direction that drops the weapon three cells above instead of to the left. I can't be sure the second monster has room on its left, or that the dropped item won't land near the first setup, and dropping upward keeps the bomber's setup on its own axis. Equip's wait limit becomes relative to the current frame: it stops when the frame passes `iFrom + 3000`. The old check used an absolute frame of 5000, which only works as the first wait in a test. The click label in UsePowerOn comes from `GetTaskTitle()` on the power's task, not a fixed string.

For the nailer, the shooter equips it, and I assert that its first power item's task is a `TaskOrderPowerAttackThrowProjectile`. A victim spawns three cells to the right, two frames run, and I note its life. I aim at half a cell above the victim's position, as the mace case does, then run until the life drops, within 3000 frames. Passing means the nail came out of the shooter's own hit box and registered on the victim's. The scene setup probably has to set `Physics2D.queriesStartInColliders` to false for that to work, since Projectile only skips its sender's root object.

For the dynamite, the second monster equips it by dropping it upward, so the bomber's setup runs upward rather than sideways. The victim stands six cells above the bomber, away from the team, because the stick stops at the first character in its path. I record the bomber's life and aim at the victim itself. I wait for a `PROJECTILE_DYNAMIT` object to appear in `ObjectOnMapListByType`, then assert the victim is still alive. That pins the countdown: the blast must not fire on impact. Then I run until the victim's life reaches zero and assert the bomber's life hasn't changed, which means the blast radius stays local. Both waits in this part share one `iFrom`, so the whole sequence has to finish within one 3000-frame window. That is tight only if the countdown is long; if it turns out flaky I'll widen the limit.

Outside the test, the scene builder needs nailer and dynamite weapon prefabs and prefabs for their projectiles. The projectiles' ray mask has to target a dedicated character hit layer. Each character needs a child hit-box collider on that layer, because Projectile finds the character through the collider's parent. The dynamite also needs its range circle assigned, or it will probably hit a null reference.

Every test ends by asserting that `EngineHost.Errors` is empty, so any engine exception during the flights or the blast fails the test, not just a wrong outcome.